When a transfer config whose root element is something other than "TransferConfig" (for example a custom transfer config) calls AddUserFolder, the duplicate checks do not work. Calling it twice stages every CopyFile and CreateDirectory entry twice. The duplicate suppression should work for every transfer config variant, not only the full one, so that repeated calls stay idempotent.

In AddUserFolder, both duplicate checks build their XPath from the literal "TransferConfig". The file check queries "TransferConfig/CopyFile" and looks for a matching sourcePath. The empty-folder check queries "TransferConfig/CreateDirectory" and looks for a matching targetPath. The class already keeps _rootElement, and a comment even admits the fixed root is used in place of _rootElement. For a config whose document root has another name, SelectNodes matches nothing, Any() is false, and the entry is appended again on each call. Fixing this at the XPath means building it from this._rootElement + "/CopyFile" and this._rootElement + "/CreateDirectory". I keep the attribute comparisons as they are, and the stale comment comes out. This is better than special-casing the custom subclass or scanning the whole document, which could catch same-named elements elsewhere.

The existing test should become a theory that runs both the full and the custom config. It should skip however many actions were read rather than a fixed 4, since the configs differ. It must pin down that two AddUserFolder calls still stage each file and each empty folder exactly once.